Some local variables in MultiplayerTaccheScript carry placeholder names that say nothing about their content. In the loop that computes the per-game maxima they are called out_test and out_test2, and in RipristinaCard the owned-cards string is a generic stringa. Anyone reading the card-counting logic has to work out what these values mean. They should get descriptive names, and behaviour must stay exactly the same.

In the loop over the 40 cards, Mathf.FloorToInt(i/4) gives the index of the game a card belongs to, and i % 4 gives the card's position within that group. When charCarta[i] is '2', maxes at that game index grows by position plus 2. The names out_test and out_test2 read like debugging leftovers and hide this. So I rename them gioco and posizione, which matches the Italian naming already used in the file (charCarta, chiave). In RipristinaCard the padded "owned_cards" string is held in stringa. Since it is specifically the card string, stringCarte says more.

This is a pure rename. Every use has to change together: the index into maxes, the increment, the ToCharArray call, the reassignment from charCarta, and the SetString argument. The variables are method locals, so nothing else in the project can depend on them. The integer division, the PadRight to 40 with '0', and the persisted key stay untouched. No test should see any difference. If anything, one could check that maxes and the saved owned_cards string come out identical for a sample string before and after.